In the edge hit-test, the vertical-span check has a name that does not say which axis it covers, while the horizontal one next to it does. This invites mixing them up when the edge logic is edited. I want the two checks named consistently, with behaviour unchanged.

The hit-test first computes a grab margin e, which is half of tol but at least 2. It then builds two checks. The first, `within`, tests whether p.Y lies between r.Top − e and r.Bottom + e. The second, `withinX`, tests whether p.X lies between r.Left − e and r.Right + e. The left and right edges (returning 7 and 3) are guarded by `within`, and the top and bottom edges (returning 1 and 5) by `withinX`. Because one name carries an axis and the other does not, a reader can easily assume `within` means "inside the rectangle" and reuse it on the wrong edge. So I'm renaming it to `withinY` and updating its two uses.

I considered inlining the range checks into each condition, but that would repeat each comparison twice. A matching pair of names is clearer. This is purely a rename: the inclusive bounds, the thinV and thinH guards, and the order of the checks all stay the same. A test should confirm that the return values are unchanged: 7, 3, 1 and 5 for points on the edges, including points exactly e past a corner, and −1 for points just beyond e.